The localization tests only scan C# sources under src when they look for resource keys in use. The XAML also refers to texts by key (loc:Loc.Key="..."), so those keys are missed. The check should cover XAML as well, so that keys the UI needs are accounted for.

The helper in LocalizationTests walks up to the folder holding QuaveMex.App.csproj and lists every *.cs file under its src folder, skipping anything under /QuaveMex/Tests/. The tests then probably look through those files for localization keys. Markup that sets a key through loc:Loc.Key="..." is never read. That probably means a key used only in XAML can be reported as unused, or a missing one goes unnoticed.

Directory.EnumerateFiles accepts only one search pattern. So I enumerate "*.*" and keep paths ending in ".cs" or ".xaml", compared ordinally. Running two enumerations and concatenating them would also work, but one pass with a filter is simpler. The Tests exclusion stays as it is and still applies to both kinds of file. The key-matching logic that reads these files still needs a look, to make sure it recognises the Loc.Key attribute form as well as the C# calls.